The copy routine in MOD_DesignSection, and the rest of that partial module, refer to shared members by bare name: SetDefaultGlobal, CopyStage_Surfaces, CopyStage_Methods, Stage, Footing and Project3D. A reader can't tell which module each name comes from. A same-named member elsewhere in the project can make a reference ambiguous or silently bind to the wrong thing. I want every such reference in the copy code to state which module it belongs to, so the code is unambiguous and easier to follow. Copying a design section must behave exactly as it does now.

Right now the section-copy code relies on VB module-level name promotion. It calls SetDefaultGlobal on DS2's GlobalXY and MyInfo. It creates missing stages with New Stage. It calls CopyStage_Surfaces and CopyStage_Methods for each stage. It rebuilds the single target surface with DetermineSurface from Project3D.Borings, and it builds new footings with New Footing(True). Each of these names is resolved implicitly. That works only while exactly one visible module exposes each name. It also hides where things live. The other parts of this partial module are getting the same treatment for names like LoadTestRecords, IsCalculated, GeneralInfo, WaterToXML and StageToXML, so this part should follow the same convention.

I plan to qualify each reference with its owning module: ModMain for the helper routines, MOD_StageClass for Stage, MOD_Footings for Footing, and MOD_3D_Project for Project3D. I could add Imports aliases or rename members instead. But explicit qualification needs no new declarations, it doesn't touch the modules that own these members, and it reads the same as the qualified calls elsewhere in MOD_DesignSection. DetermineSurface, the instance methods like Water.CopyTo and Fteam.Copy, and the local variables don't need it. I'll leave them as they are.

The main risk is that a qualified name resolves to something other than what the bare name resolved to before. If that happened, the copy would quietly change. So I need to confirm that Stage really is MOD_StageClass.Stage, that Footing is MOD_Footings.Footing, and that the helpers live in ModMain. The compiler should catch most mistakes, because wrong type names or missing members fail the build. I also need to check that the stage loops still cover 0 To NStages and 0 To n1, and that the Try blocks around Name and the footings still swallow the same failures. Nothing in that logic changes.

A test should copy a design section that has several stages, some missing target stages, a few footings and borings in Project3D. It should then check that DS2 gets the same stage count and stage names, that footings are copied one-for-one, and that Surfaces has exactly one entry rebuilt from the borings. The project must also compile cleanly with no ambiguity errors.